Measured spectra come out 50% higher than what the sensor reports at each matching wavelength, so exported and displayed values are inflated. Also, when the training set stats file fails to load, it stays open. Spectra should match the sensor, and failed loads should release the file.

Where each output wavelength is matched by `Array.IndexOf` against `SpectraUtils.InterpolatedWavelengths`, `Spectra[i]` is set to `sensorSpectra[labWL]` times 1.50f, and a comment says this deliberately adds 50%. I drop the factor and assign the sensor value directly. Wavelengths with no match (index -1) are still skipped and keep whatever they held. Anything downstream that was tuned to the scaled values, such as training stats or thresholds, probably needs a look.

In `LoadTraningSetStats`, `tsw` is declared inside the `File.Exists` branch. The catch block cannot see it, so a parse or read error leaves the `StreamReader` open. I declare it as null before the `try` and close it in the catch before rethrowing "Error loading training set stats". A `using` block is the obvious alternative, but closing in the catch keeps the success path exactly as it is today and follows the null-check-then-close style used for the settings export.

Tests should check two things. First, spectra at matching wavelengths equal the sensor values. Second, a malformed stats file throws the wrapped exception and the file is no longer held open afterwards.